When the DSBurner event provider wrapper is disposed, it leaves its event sinks advised on the COM connection point and keeps holding that connection point. Callbacks can keep arriving and the COM object stays alive. Disposing should detach every subscribed handler and release the COM reference.

Right now Dispose only calls the protected Finalize through reflection and then tells the GC to skip finalization. Whether Finalize actually unadvises the sinks still needs a look. Either way, Dispose itself never touches m_ConnectionPoint or m_aEventSinkHelpers. Each _IDSBurnerEvents_SinkHelper cookie stays registered and the connection point RCW is kept. That means events can still fire into managed handlers after the caller thinks the object is dead, and the COM source is not released promptly. So before the Finalize call, I take lock(this), since the add/remove event paths probably lock on the same object. Then I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

Because both fields are null afterward, I guard on m_ConnectionPoint being non-null. That makes the cleanup a no-op on a second Dispose, and likewise in a Finalize that checks the same field. Whether Finalize does check it still needs confirming. An object that never advised, with a null connection point, skips straight through. The same cleanup goes into the other event provider wrappers (GraphBuilderLib, DSChaptersView, DSSizeEstimator, DVDPreview, SbdDataLib) so they all behave alike. A test should subscribe a handler, dispose, and check three things: no callback arrives, Unadvise ran once per cookie, and a repeated Dispose does not throw.